The town character effect code here does not agree with the effect-type names the rest of the project now uses for TOWN_CHARA_EFFECT_TYPE. Elsewhere, characters are created with names such as NONE_OB, DRAFT_BET_UP and TOWN_BUILDING_SALE. This file still switches on older labels whose comments do not describe the tables it reads. As a result, the check for OB characters that have a model colour tests the wrong effect type. The effect-amount lookup should use the same names as the character factory, so that each effect type clearly reads the master table that belongs to it.

This file uses TOWN_CHARA_EFFECT_TYPE in two places. The first is a boolean property that needs two things to hold: a specific effect type and a CharacterModelColorType other than NONE. The second is a switch that returns an effect amount from one of several master tables, keyed by TownCharaId. Today the boolean checks REAL_TEAM_STATUS. The switch groups labels such as INCREASE_GAINED_EXP, INCREASE_STATUS, BATTER_UNIQUE_AT_BAT_STATUS, ADD_BETTING_CHIP_AMOUNT and REDUCE_POSSESSED_ASSET, each with a comment naming a different effect, for example experience gain or money gain.

Those labels do not fit what the code does with them. The first group reads ClTownCharaSugorokuAddItemTable. The second reads ClTownCharaSugorokuUpdateStatusTable. The third reads ClTownCharaSugorokuParamUpTable. The fourth reads ClTownCharaDraftBetUpTable, and the last reads ClTownCharaTownBuildingSaleTable. The factory that builds character data now switches on DRAFT_BET_UP, TOWN_BUILDING_SALE, NONE_OB, TOWN_INFORMATION, TOWN_ADVISER and similar names. So this file is out of step with the enum as the rest of the code uses it. It probably no longer compiles against the renamed members, and at best it misleads anyone reading it.

The fix is to name each case after the table it queries. The add-item lookup covers SUGOROKU_ADD_DP, SUGOROKU_ADD_ITEM and SUGOROKU_ADD_DRAFT_CHARA. The update-status lookup covers SUGOROKU_TENSION_UP and SUGOROKU_LIFE_RECOVER. The param-up lookup covers SUGOROKU_BATTER_PARAM_UP, SUGOROKU_PITCHER_PARAM_UP, SUGOROKU_PARAM_UP and SUGOROKU_PARAM_UP_ODDS. DRAFT_BET_UP and TOWN_BUILDING_SALE each get a single case. I am keeping the case bodies as they are: the table calls, the null-to-zero fallback, the float casts and the ParamHitPower choice for param-up effects all stay. The only aim is to make the dispatch match the enum, not to change how amounts are worked out. I am also dropping the old trailing comments, because they name effects that do not match the new labels and would only mislead.

For the boolean, the factory builds OBCharaData from NONE_OB. The model-colour check belongs to OB characters, so it should test NONE_OB, and the requirement for a non-NONE colour stays. I could have added NONE_OB alongside REAL_TEAM_STATUS instead of replacing it. That would keep a label the rest of the project no longer uses, and it would treat a second type as OB, which the factory does not do.

Edge cases stay as they are. A missing master row still yields 0 for every group. The building-sale branch still subtracts the table value from 100, as its comment explains. Effect types outside these groups still fall through to whatever default follows the switch. Other users of TOWN_CHARA_EFFECT_TYPE, such as UI code, save data or server mapping, probably need the same renames. They still need a look, because the numeric values behind the names must stay unchanged, or data serialized by value will be read wrongly. The placeholder constructor elsewhere that now passes TOWN_CHARA_CHANGE_TYPE.NONE comes with this rename and does not affect this file.

A test should cover both parts. For the boolean, a NONE_OB character with a model colour returns true, a NONE_OB character whose colour is NONE returns false, and a character of another type with a colour returns false. For the amount, each effect type should read its own table: Num for the add-item group, EffectNum for update-status and draft bet, and ParamHitPower for the param-up group. The test should also confirm that a missing row gives 0 and that TOWN_BUILDING_SALE still applies its subtraction from 100.